The task form does not work well with an empty or new task record. The due-date picker and the "completed" number box are bound to columns that can be empty. When a row has no value there, the controls do not show anything sensible, and the binding can fail instead of showing a default. The read-only task ID box also does not reliably push its value back to the record before saving.

Wanted: a blank task shows today's date and 0 completed, edits reach the record, and saving a task works. This should also hold when the form is driven outside a normal focus/validation cycle, for example under Mono.

The form binds three controls to `tblTasksBindingSource` using the four-argument `Binding` constructor. `taskIDTextBox.Text` binds to TaskID, `dueDateDateTimePicker.Value` to DueDate, and `completedNumericUpDown.Value` to Completed. All three use formatting on but have no null value and the default update mode. When DueDate or Completed holds DBNull, as on a freshly added row, the binding has nothing it can put into `DateTimePicker.Value` or `NumericUpDown.Value`. So the control either keeps a stale value or the format step fails. TaskID is in a read-only box that the user never tabs through. If its text is set in code, the default OnValidation mode probably never copies it back to the row before the save.

For the two value controls I am using the six-argument constructor. It keeps OnValidation and supplies `System.DateTime.Today` and `0m` as the null value, so an empty column shows as today's date or zero. For TaskID I am switching to OnPropertyChanged so any text change reaches the row at once. I prefer this to adding null checks or `WriteValue` calls in the form's code: it stays inside the designer bindings, and the same pattern is going onto date pickers in other forms. One thing still needs a look. On the way back, a value equal to the null value may be parsed as DBNull. That would mean choosing exactly today, or leaving 0 completed, could store an empty column. That needs checking against whether DueDate and Completed accept nulls.

A test should open the task form on a new row and check that the picker shows today and the number box shows 0. It should then set a due date and a completed value, push the bindings, save, and read the stored values back. It should also check that the task ID reaches the saved row without any validation step.